The UI tests each carry their own private copies of small helpers: recursive walks over a form's child controls, clicking a dialog button by its caption, and finding the screen shown in the main window's tab. The copies drift apart. I want them shared in one place so every test answers dialogs and finds screens the same way, and so a fix lands once.

In this test class, answering the delete confirmation goes through a private static Press. It walks a private recursive Descendants over the dialog's controls, takes the first Button whose Text, with "&" removed, equals the wanted caption, and calls PerformClick. Another test class has its own near-identical Descendants for finding a tab's screen. A third keeps InTab, which a fourth class borrows through AdjustTests. I am moving tab lookup into a shared Ui.Tab and routing the button press through Ui.Press. That gets rid of the local Press and Descendants here and makes the booking test call the shared helper.

The shared press has to behave like the local one. It must strip the mnemonic ampersand so "&OK" still matches "OK". It must search nested containers, not just top-level controls, because message-box buttons may sit inside panels. It should fail loudly when no button matches, as First does, rather than silently do nothing. I still need to check whether this file's other helpers use System.Linq or the generic collections, so I don't leave imports unused. The raising helper and the last-open-screen lookup stay as they are. The booking test should still pin down the outcome: pressing Delete on the grid's current row raises a confirmation, answering OK leaves no DM_CTBAN_T row for MADATBAN 'D' plus the id.